The autopilot tests and the debug-box test set up Rewired by hand, with their own call to ReInput.Initialize on the generated consts types. Because of this, the test environment can drift from how the game configures input at startup. The tests should get the same input setup as the game itself. The autopilot's testing controller should keep only the bindings a dialogue actually needs.

Right now the AutopilotTests constructor and the Ctrl+Shift+D debug-box test both call ReInput.Initialize directly with typeof RewiredConsts.Action, Category, Player and CustomController. That duplicates project configuration the game does elsewhere, and the copies can fall out of step. Host.SplashScene.ConfigureProject is the entry point the game uses to configure the project, so I will call it in both places. The tests then see the real setup and won't silently diverge when input configuration changes. I haven't checked whether ConfigureProject does more than initialize ReInput, so I should look at what else it touches. It may have side effects that tests running in one process need to tolerate.

BindTestingController currently loops over the "Default" and "Dialogue" categories. It binds Submit/Advance, ClosePhone, both choice axes and two resist triggers. If the shared configuration already handles the Default category, rebinding it here is redundant, and it could even conflict. What the bot's custom controller needs for the dialogue tests is Advance on ButtonSouth and ChoiceHorizontal/ChoiceVertical on the joysticks, all in the "Dialogue" category, so I'll keep just those three. The risk is that ClosePhone or the resist buttons were exercised by some autopilot test. I should confirm that no test relies on them before dropping them. The existing autopilot tests then pin down that a dialogue can still be advanced and that choices can still be made through the custom controller.